Snapshot index nodes such as variable and system-field nodes are closed single declarations, so extra constructors and accessors can't be kept in separate source files beside them. Code elsewhere (e.g. trigger and request-page nodes) needs convenient ways to build and read them.

Right now VariableIndexNode<c> and SystemFieldIndexNode<c> are declared as plain sealed classes, so everything about them has to live in this one file. Nearby, ReturnTypeIndexNode<c> and XmlPortTextElementIndexNode<c> are already partial, and ProcedureIndexNode is being made partial too. I want to add a context-first constructor for SystemFieldIndexNode that chains to the primary constructor (td, sf, context) and sets nodeType to IndexNodeType.SystemField. That belongs in a separate file, and doing so needs the partial modifier here. VariableIndexNode is used by the new TriggerIndexNode and RequestPageIndexNode, so I am opening it up in the same way for its helpers.

I could edit these classes in place instead. But keeping the generated-looking node definitions apart from the hand-written conveniences matches the split already used for AbstractDeclarationIndexNode. Adding partial changes no behaviour or serialization. A test should build a SystemFieldIndexNode through the new overload and check that its IndexNodeType, Identifier and Context come back as expected.